In the audio playback path, the byte count that the PCM decoder returns is kept in a variable named `temp`. That name doesn't say what the value means, and the value decides both whether data is queued and how much. It should get a descriptive name so the code is easier to read and maintain.

Right now the code sets the shared decoder's rate with PcmSetDecodeRate(64001) and calls PcmDecodeAudio on mAudioBuffer with outDecryptedSize, writing into mAudioOutBuffer. The return value goes into `temp`. When `temp` is greater than zero, it is passed to FillData on the shared player as the length of the output buffer. The nearby comment says a non-positive result means no PCM was produced, so the value is really the decoded size. Calling it `temp` hides that.

I'm renaming it to `decodedSize` and updating the condition and the FillData argument to match. This is a rename only: the comparison stays strictly greater than zero, the buffers and the decode rate don't change, and nothing outside this block reads the local. No behaviour changes, so I don't need a new test. A rebuild, plus checking that audio still plays and that zero or negative results still skip FillData, should be enough.